The tutorial test currently stops once quest 0-3 is chosen: the map scene is reached, the tutorial point is 14, and the saved map_start quest_id is "7". Nothing checks that quest 0-3 itself can be played through. The test should cover playing that quest's map to its goal, where the game returns to the garage with the quest recorded as cleared. That way a break in the fusion-lesson map is caught.

Today the test taps through to the Map scene and asserts Point() is 14 and map_start.quest_id is "7", then ends. Quest 0-3's map is never walked. I expect that on square 1 the cards are shown, square 2 is a card square that hands over a second card for the fusion lesson, and then come battles and the goal. That is probably why further files need changes: the host has to get through this map without errors. Some code paths there may still need a look.

I'll use the existing Play helper, which taps whichever button the tutorial highlights. I'll give it the fallback buttons the battles and result screens need (T_btn_btlrs_next, T_btn_battlego, T_btn_maprs_next, T_btn_maprs_garage, T_btn_close). It runs until Point() reaches 15, which should mean I'm back in the garage with the quest cleared. The failure message is f.Host.Errors, so any host error shows up. Finally I'll assert that quest_progress["7"] is saved as "1". That pins down that the clear is persisted, not just that the tutorial counter moved.